The PDF report reader gives back an empty list whenever anything goes wrong, such as a missing marker line or a file that isn't a PDF. Callers can't tell a failed read from an empty report. It also never closes the loaded document. Each partner line comes out three times: whole line, value, whole line again. Failures should reach the caller, the document should always be released, and each partner should give just its value and then the line. The mail helper should take commas as well as semicolons between CC addresses and release its message and client when done.

Right now `Recognize` wraps everything in a `catch (Exception)` that returns a new empty list. A missing marker makes `IndexOf` return -1, `Substring` throws, and the catch hides it. An unreadable file and a numeric last token with fewer than three tokens end the same way. The `PDDocument` from `PDDocument.load` is never closed on any path. I'll drop the catch and use a `finally` that closes the document when it isn't null, so the error reaches the caller. That means declaring `document` as null before the `try`. I don't want to keep the catch and rethrow. It adds nothing, and a `finally` also covers the normal return. The comments that promise an empty list on failure need rewording.

The partner lines repeat because `Regex.Match(line, @".*: (.*)")` adds group 0, which is the whole matched line, and then group 1, and the code after that already adds the line again. Removing the group 0 add leaves the value followed by the line. The empty-string filter at the return still drops empty group values.

In `MailHelper`, CC is split only when `mailcc` contains ";", so "cc@example.com,dd@example.com" stays one bad address. The To field already takes a mix of ";" and "," according to the existing test. Replacing "," with ";" before the check is the smallest fix. A trailing separator probably gives an empty entry, so how the loop handles blanks still needs a look. I'll also dispose `message` and `client` in a `finally` after the catch that logs and returns false. Callers of `Recognize` that counted on an empty list on failure now get exceptions and need checking.

For tests: the partner expectation becomes value, then line, for each partner. The no-marker PDF should throw an `ArgumentException`, which the out-of-range `Substring` error falls under, so `ThrowsAny` fits. A plain-text file saved as .pdf should throw something, but the exact type depends on the PDF library, so `ThrowsAny<Exception>` is enough there. The mail test should send to a comma-separated CC and expect "Cc: cc@example.com, dd@example.com" in the captured message.